The update service's user-facing messages are hard-coded English strings in the code, so they cannot be translated or localized. Move them into the resource strings so the text can be localized. The English wording users see must stay the same, including the weekly-check question on new installs and the "updates available" toast.

Right now the message-display class builds every prompt inline. There are literal strings for another instance running, the unknown error, the disabled service, and the informational-only, critical-only, UAC and MD5 notices, and the resume-session prompt is interpolated. The toasts are built with interpolation, such as "{newUpdates} new updates are available ({totalUpdates} in all)...". I'm routing each one through ResourceUtils.GetResourceString. Parameterized ones go through StringUtils.FormatLocal so placeholders are filled with local formatting. For ResumeSessionMessage the date still comes before the update list in the argument order, so the resource text's placeholders have to match. The new-install message probably needs the same treatment.

The risk is a resource key that is mistyped or missing, or a format placeholder that is wrong, which would silently change what users see. So the UI tests should pin the rendered text, not only the flow. In NewInstallAskSetsUpTheWeeklyCheck I read the MessageBoxDialog's single Label and assert it reads "Check for updates every week?". In the toast test I read the ToastWindow labels on its UI thread via Invoke and assert they contain "1 new updates are available (1 in all)." This confirms the count formatting still comes out right.